The shared query and merge library now uses one spelling for its comparison operators and merge modes. Old names such as GreaterThan, More and PreferThis no longer exist, so this client screen and several others, on both client and server, fail to build. The screen should build again against the current names. Its filters must keep working exactly as before: an accessed post or patient reference counts only while its end or expulsion date is strictly after the recipe date, or is empty. Picking a stock result should still fill the recipe and refresh the dependent boxes.

Today this screen filters with CriterionOperator.GreaterThan in three places. Two are in the accessed-posts query, on siaExpulsionDate and siaEndAccessDate. The third is in the patient-reference filter on siaDateEnd. Each sits in an Or group next to a null check, so a record stays valid when it has no end date or its end date lies after the recipe date. The stock-result handler calls Recipe.MergeFrom with MergeOverwriteMode.PreferThis. Neither name exists any more. The other files moving together show the new set: Greater, GreaterOrEqual and LessOrEqual replace More, MoreOrEqual, GE, LE, GreaterOrEqualThan and LessOrEqualThan. Overwrite replaces OverwriteAll, UseTargetValues and PreferThis.

The main risk is mapping a name to the wrong strictness. The comment above the reference filter says the end day itself is excluded. So GreaterThan has to become Greater and not GreaterOrEqual, even though other screens use inclusive end bounds on similar date fields. The same holds for the two accessed-post criteria. The LessOrEqual on the begin dates already uses a current name and stays as it is. I also considered leaving the old names as aliases in the library so callers compile unchanged. But the other changes show the codebase moving to the single spelling everywhere. Keeping aliases would bring back the mix of names this clean-up is meant to remove.

The merge call needs the most care. The comment there says PreferThis keeps the recipe's own non-empty values and takes only the rest from the stock result. Overwrite is now the only mode the other call sites use, but its name suggests it may replace values rather than keep them. Before I settle on it, I need to check whether Overwrite keeps the recipe's non-empty fields. If it does not, the comment is wrong and choosing a stock result could wipe out data the user already entered. That needs deciding on purpose, not as a side effect of a rename. The reload of referenced objects and the refresh of dependent boxes after the merge stay the same. The rest of the project also needs a search for any leftover old names.

Tests should check the boundaries. A patient reference whose siaDateEnd equals the recipe date must be left out. One ending the day after must be included, and one with no end date must be included. The same three cases apply to siaExpulsionDate and siaEndAccessDate for accessed posts. For the stock merge, a test should fill a recipe field, merge a stock result that has a different value in that field, and record which value wins. That pins down the behaviour the merge comment promises.